In the fly-block pool code of ui_Game_BlockBattle, the local variable names in fireBlockToPos and earnBlockToCat do not say what they hold. The pool size sits in a variable called "result", and the flag for "a free block was found" is called "bNeeded", which reads as the opposite of its meaning. Anyone reading the fallback that grows the pool has to work backwards to see why it runs. The variables should be renamed to match what they mean, and behaviour must stay exactly the same. Matching renames are being made elsewhere in the game code.

Both fireBlockToPos and earnBlockToCat read flyBlockPool.Count into a local named result. They walk the pool up to that limit and skip any block whose uiItem_FlyBlock has bIsFlying set. The first free block gets init(color) and actionFlyToPos_saDec(start, target), and the loop breaks. When that happens, the boolean bNeeded is set to true. Afterwards, "if (!bNeeded)" calls createBlock and uses the last entry of the pool. So bNeeded really means "a free block was found". The name suggests that creating a block is needed, which is the reverse. The comment "Every pooled block is busy" sits right above a negated test of a flag named "needed", and that is the confusing part. "result" is also vague for something that is just the pool count.

I rename result to count and bNeeded to bFound in both methods. The logic stays untouched. I considered inverting the flag so that "needed" read correctly, but that means flipping the initial value, the assignment in the loop and the test. That adds risk for no gain, and "found" describes what happens inside the loop directly. Pulling the duplicated loop into a shared helper is also tempting. I leave that for separate work and keep this a pure rename, in line with the renames in the cat view and pre-clear logic, where dict becomes objectUnit and wide, p and z become pass and direction.

The loop bound still captures the count before createBlock can append to the pool. The fallback still reads flyBlockPool[flyBlockPool.Count-1] as before. Nothing outside these two methods refers to these locals, so no other code changes with them. A test should confirm that a free pooled block is reused without the pool growing, and that when every block is flying the pool grows by exactly one. Both cases apply to both methods.